On the results screen, players can tap the buttons and leave before all rewards have been shown. Stars and bonuses are only granted to GameData at the moment they are displayed, so leaving early can cost the player those rewards. The buttons should not respond until every reward has been granted.

Right now the buttons' CanvasGroup becomes interactable in the routine that hides the chests and starts the one-second alpha fade-in, while the buttons are still transparent. The reward routine is separate. It adds the coins through addCoins, then grants stars, subscription boost coins and other bonuses as each one is displayed, and finishes by hiding doubleCoinsInfo. So a tap on a button during that sequence can leave the screen before the later grants run. The existing comment already admits that leaving early could skip them.

I am moving the single line that sets interactable = true from the fade routine to the end of the reward routine, right after doubleCoinsInfo is hidden. The fade-in stays where it is. I prefer this over waiting on the tween or adding a flag, because the reward routine's own end is the exact point where every grant has happened. This relies on interactable starting out false, which I still need to check in the prefab or the setup code. If the reward routine exits early on some path, the buttons would stay locked forever, so I should check those paths too. A test should confirm that the buttons stay non-interactable until every reward is granted and become interactable only after that.